Pressing F1 or choosing Help from the context menu on a form with no focused control crashes with a NullReferenceException. Help requests should do nothing quietly when nothing has focus, on every form that has these help handlers.

Right now `showHelpOnIndex` and `JALVOTIXHelp_ContextMenu` both start by reading `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag`. `ActiveControl` can be null, for example when no child control has focus. Dereferencing it throws before any help key is worked out. The fix is a null check on `ActiveControl` that short-circuits ahead of the existing Tag test. When it is null, `strRequestForHelpOn` stays empty and the current handling of an empty key applies. I am not adding an early return or a try/catch: the guard keeps the logic inside the existing block unchanged and is the smallest edit.

The same unguarded pattern appears in the help handlers of many other forms and user controls, so each one gets the identical guard. `ActiveControl.Parent` can also be null in principle, and this change leaves that case alone. A test should call both handlers with `ActiveControl` set to null and check that no exception is thrown. It should also check that a focused, tagged control still produces the same help key as before.